In the RSV 2026 subdocument factories, the boolean that marks the special options record is passed as "fake". The name is misleading: the record is a real settings record, not a dummy. The same flag also goes by different names in other RSV and EFS forms. The flag should carry one clear, consistent name everywhere, so readers and future forms don't misread its meaning.

Right now the first factory in this file builds its cached box and its records with aIsFake: false. The second factory, which produces the options subdocument, passes aIsFake: true. The box is cached under each class's own type name, so the two boxes stay separate, and the flag alone tells the options record from the per-person ones. "Fake" hides that. Rsv_2022 spells the same idea isOptionsRecord, and Efs_2023 uses aIsLhota. I am settling on one parameter name, aIsOptions, for the RootBox and RootRec constructors across these forms. Each form's constructors need the matching parameter name, or the named arguments won't compile.

I am keeping named arguments rather than switching to positional booleans. A bare true or false at these call sites would be unreadable, and the named form lets the compiler catch any constructor I miss. Inside each factory, GetBox and CreateRecord must keep passing the same value: false for the person factory, true for the options one. If they disagreed, a record would not match its cached box. The rename should not change behaviour. A test should pin down that the person factory still yields non-options records, that the options factory yields options records, and that each factory gets its own cached box.